When a call is opened read-only because someone else holds it, the External Agency Contacts list still leaves Edit and Remove enabled, and double-clicking a row still opens the edit dialog. That lets a viewer change agency contacts they should only be able to look at. In read-only mode, Edit and Remove should be off and a double-click should change nothing.

Today Load_Data on ctlExternalAgencyContactList only gates btnAdd, on an active report being set and Read_Only being false. btnEdit and btnRemove keep whatever state they had, so on a locked call they stay clickable. btnEdit_Click handles both btnEdit.Click and dgvAgencies.DoubleClick and only checks that a row is selected, so even with the button disabled a double-click would open frmAddEditAgencyContact and could save. I'll enable btnEdit and btnRemove from Not GlobalSettings.Read_Only in Load_Data. Unlike Add, they don't need the active-report check: they act on existing rows. I'll also bail out of btnEdit_Click when Read_Only, because disabling the button does nothing for the double-click path. Whether btnRemove's handler needs its own guard still needs a look.

ctlIncidentContacts and ctlVehicles have the same gap (in ctlVehicles the button is btnSave rather than btnEdit), so they get the same treatment. The test should open a call the user holds and add one contact, vehicle and agency contact, then check all the Edit, Save and Remove buttons are enabled. After reopening the call with another editor, it should check they are disabled and that double-clicking a row changes nothing.